The Databases diagnostics view still counts and labels "Projects" on each database card and in the comparison grid. It reads those counts from the old BidProject table. The sample databases are now built around bids, so that number no longer means anything to someone comparing the live database with the archive. The cards and the comparison grid should report active bids per database, with deleted bids left out. The tests should expect that metric under the name users now see, "Bids".

Today the diagnostics test counts rows in dbo.BidProject in both RenvaLin and RenvaLin_Archive. It asserts that the two counts differ. It then checks each count against the card's "Projects" property and against the "Projects" row of the compare DataGridView, formatted with N0. The view side is being switched to report bids. That means a "Bids" property on the per-database card objects read from _dbs, and a "Bids" metric row in the comparison grid. The test has to follow on both fronts.

The expected values should come from the same source the view uses: dbo.Bid filtered on IsDeleted=0. A plain COUNT(*) over Bid would count soft-deleted rows. It could then match the view only by accident, or fail as soon as the samples contain deleted bids. I still need to check that the view's query applies the same filter. I keep reading the card value as a boxed int and widening it to long, because the card property is probably still an int. The Assert.NotEqual between live and archive stays, since the whole comparison is meaningless if the two samples happen to hold the same number of active bids. The offline database card and the Online flags are unaffected.

The sample data behind these tests has changed alongside this. The schema view test now expects "5 classes   3 regions" in the labor classes dump where it expected 3, so the seeded master data grew too. This test should keep deriving its expected numbers live from the databases instead of hard-coding counts. What it must pin down is that the card and the grid row are named "Bids" and that both equal the non-deleted Bid count for each database, formatted with N0 in the grid.